The test helpers that put a new game into the dungeon skip the player. They call GameMaster.MoveMap(10001) straight from the home map, so nothing tests that a player can get down at all. The same is true of other tests that fire triggers or gimmick acts by hand. The tests should reach the dungeon the way a player does: steer with the gamepad's left stick to the tavern's exit and press the interact button. A broken exit, trigger or input binding should then fail the suite, not slip past it.

Right now Play.Dungeon runs Play.Home and then calls GameMaster.MoveMap(10001) itself. It then waits up to 1200 frames for a new, started GameMaster instance. Any other test that wants the dungeon repeats that call. So the exit in the tavern, its trigger and the gamepad bindings are never exercised, and a map with no usable exit would still pass. The fix is to drive input. I'll add GoDown, which walks the player to the exit and presses "<Gamepad>/buttonSouth". It returns the same "new instance has started" wait as a bool, and Dungeon throws a TimeoutException if that fails. The exit sits 8 m ahead of the start, so the walk target is (0, 6.5).

For walking I'll add a generic Walk that takes (x, z) points and steers like a person would. Each step it reads the player's position from GameMaster.ReadField.Player.Position and points the left stick at the next point, normalized. It holds the stick for 3 frames and repeats until the player is within 0.2 m of the point. Each point gets 300 tries at most, so a blocked path can't hang the loop. At the end it runs 12 frames so the player settles. Pushing the stick beats teleporting the figure, because teleporting would again skip collision and the triggers that fire when the player walks in.

Other tests should move to these helpers too. The stairs and counter tests can Walk and press south instead of calling ActGimmick. The trigger tests can walk to the bar instead of building an EventTrigger. The tests that hand-roll MoveMap can use GoDown. The tests should pin the dungeon's first floor after GoDown and the bar's scenario actor after walking.